The save test sets up its "progress" by calling game code directly: inside an in-process game it adds 250 coins to the inventory. A real player can't do that. The test should instead build progress the way a player does, by starting a production order in a factory. It should then check that the order and the coins it cost are still there after quitting and restarting.

Right now the test opens an InProcessGame, reads the coin count, adds 250 coins through InventoryHelper, waits, and disposes the game. It then starts a second host run and checks the log says it loaded the saved city, and that SavedCity.Detail reports the expected coins. That only proves an inventory number written from test code survives a restart. It never touches the player-facing paths, and it would miss an in-progress production order being dropped by the save. The related tests for cloud sync, sign-in and reset are moving the same way, starting an order through host commands and reading screens, so this test should match them.

The first HostRun taps Factory_L1, then the small goods order option, takes a screen after each step, and quits. I take the second screen as the "ordered" state and assert that ProductionSlotRush_Slot_0 appears, so the order is confirmed before the restart. The second run takes a screen before doing anything, so the coins are read from the restored HUD and not after some later action. It then reopens the factory. The test should pin four things: the save-load log line, restored HUD coins equal to the ordered HUD coins, the rush button still on slot 0, and the saved detail coins equal to the ordered coins. Because the order takes coins, comparing against the ordered screen rather than the starting value also catches a restore that goes back to an earlier save.